The schedule edit dialog has several small faults. When the dialog opens on an existing schedule, the cursor in the title box sits before the last character instead of after it, and an empty title may fail outright. Opening the dialog on a schedule by id can keep a stale "new" state from an earlier use. If anything fails while column changes are handled, later edits stop being processed. Choosing an end time on a whole hour is sometimes wrongly moved to 23:59. The dialog should behave predictably in all of these cases.

When the title box is focused, SelectionStart is set to the title length minus one. That puts the caret before the final character rather than after it. For an empty title it asks for -1, which the text box probably rejects with an exception. Using the length itself puts the caret at the end and is zero for an empty title. In the method that loads a schedule by scheduleId and switches to the multi-actor picker, isNew is never set. Whatever value was left from an earlier use of the form carries over, so I set it to true there alongside the other resets. I should check how isNew drives the save path to confirm that true is right for this entry point.

dtSchedule_ColumnChanged turns dtSchedule_ColumnChangedEnable off, runs the switch, calls e.Row.EndEdit(), and only then turns the flag back on. If anything in the switch or in EndEdit throws, the flag stays false and every later column change is ignored without any sign. Wrapping the body in try and resetting the flag in finally keeps the re-entrancy guard and makes sure it is always released.

dteEnd_EditValueChanged decides that a value is "midnight" by checking whether EditValue.ToString() ends with "00:00". That depends on the culture's format. With seconds shown, "10:00:00" also ends in "00:00", so a picked 10 o'clock is pushed to 23:59. A 12-hour format with AM/PM would never match at all. Comparing the time of day of the converted Value against TimeSpan.Zero checks the actual value instead of its text. Setting Value to 23:59 probably raises the event again, but that value is not midnight, so it does not loop. Tests should cover: a whole-hour end time stays as picked, a bare date becomes 23:59 that day, an empty title gets caret position 0, and a throwing column change leaves later changes still handled.